The stacked bar plot base no longer lines up with the series collection it derives from. That collection's render hooks now go by different names, and the unqualified base name is probably ambiguous inside this namespace. Stacked bars should build again and keep drawing in the same two passes as stacked columns and stacked areas. They also need a way to know how many slots their stack spans.

StackedBarPlotBase derives from ChartSeriesCollection and overrides LayoutSeries and RenderSeriesValues. LayoutSeries sorts the stacked lists and counts them. RenderSeriesValues loops over SeriesLists. The intended base is the collection in the global namespace, and its hooks are now RenderForeground and RenderBackground. Written without qualification, the base name inside BelleTor.PageElements.Charting.Series probably binds to a different type, or to none. So I qualify it as global::ChartSeriesCollection. I rename the overrides to match the new hooks and keep their bodies as they are. Renaming rather than adding forwarding shims keeps one override per pass. The column and area plot bases get the identical treatment, and I still need to check the other subclasses of that collection.

I also want a private helper that returns the slot count. It takes the longest StackedBarValues.PositionArray across SeriesLists, the same way the column plot base and StackedColumnContainer count theirs. The positions are only valid after _SortStackedLists has run, so callers must read the count after sorting. Series of unequal length are handled by taking the maximum. An empty list yields zero. A test should render stacked bars with series of different lengths and check both passes and the axis range.